The converter that removes items matching InternalEquals breaks on two inputs. It throws when a collection holds a null item. For a generic input it builds an instance of the element type itself when it should build a list of that element type. Both cases should just work.

When the input is a generic type, the converter sets subType to the first generic argument. That argument is the element type, so the thing it creates to hold the kept items is an element, not a collection. The filter is also broken: it calls enumerator.Current.Equals(InternalEquals), which throws a NullReferenceException as soon as an item is null. I'll build subType as a generic List of that first type argument, which fits the IList branch that follows. For the comparison I'll use the static object.Equals, which handles null on either side and still falls back to the item's own Equals.

One consequence: with a null InternalEquals, null items now count as equal. They get removed, or kept when IsNot is set. A test should cover a generic input holding a null item, first with the default settings and then with IsNot. It should also check that the result is a List of the element type.